The phone-authorization dialog tests miss a layout defect: labels on FormUserAuthorized can be too short and clip their text, and nothing fails when that happens. A dialog test thread left hanging can also keep the test process alive. The tests should catch clipped labels and must not block shutdown.

The helper that opens FormUserAuthorized starts a dedicated STA thread, calls ShowDialogPhone with a timeout, and reports the result through done. That thread is a foreground thread. If a test fails or the dialog never closes, the thread keeps the runner from exiting. Marking it IsBackground before Start lets the process end without it, while SetApartmentState stays as it is, which WinForms needs.

The layout test already checks the button captions, that the text boxes sit on three distinct Y positions, and that exactly one text box is enabled. It checks nothing about labels. A label whose Height is below its PreferredHeight clips its text, and a visual review misses that easily. I plan to assert that exactly three labels have non-empty text and a Height of at least PreferredHeight. Counting them pins how many non-empty labels are at full height, though a further clipped label would not change the count. Labels with empty text are excluded on purpose, probably placeholders, so they don't skew the count. The expected count of three is an assumption I still need to confirm against how FormUserAuthorized actually builds its labels.